The game's friends are never synced with the server. At login the player gets no friends, friend requests or strangers from the server. Friends added or deleted on the device never reach it. There is also no way in the menu to see or manage friends.

We want three things. Login should send local friend changes and take the server's friends, requests and strangers. If the server has dropped or added a friend since last time, the local list should follow. And a Friends entry in the side menu should let the player accept, reject, add and delete, with each change going through the server.

Today the login flow signs in, applies the config and tracks the login and player level, and then stops. Nothing asks the server's social endpoints for the friend list, so the player's social data holds only whatever was saved locally. Any change made on the device never leaves it. The shared `LoggedIn` helper in these tests waits only for `service.IsLoggedIn`. That is enough now, because login brings nothing more.

I'll give `GameServerService` a friends flow that runs at the end of login and again when the friends screen opens. I considered one call at login only, but the screen also needs fresh lists and has to push accepts and deletes, so a single reusable flow fits both uses. The flow first collects the locally added and deleted friend IDs and sends them. Next it asks for strangers. It applies the answers only if both calls succeed, so a failed call leaves the local lists alone. A null added or deleted list has to go out as an empty list. Rejecting a request needs its own call, since the pending changes don't carry rejections.

Login now finishes before the friends arrive, so the `LoggedIn` helper must also wait until `getFriends()` is non-empty. Otherwise later tests race the sync. The side menu gets a Friends button that opens the new screen. The battle tests that read the player's units probably need a look, since the quest squad can now come with an ally.

There are two tests to add. The first pins down that the sync replaces friends rather than merging them. It stops the server, edits the saved state so pseed01 becomes pseed06, and logs in again against a new server on the same state. After that, pseed06 must be a friend, pseed01 must not, and the total must be 3. The second goes through the menu, taps accept for pseed04, and waits until that friend shows up with SYNCED status. It also checks that exactly one request is left.